The system parameter names were renamed across the solution. The performance-log code still asks for the old names when checking whether performance logging is on for a customer and when reading the overall log period. It must read the renamed parameters so that customers' performance-log settings keep working and the build stays consistent.

This class reads three things from dataAccessCache. It checks a bool per customer in two places, once to decide whether to add a customer's items and once to decide whether to drop them. It also reads an int minute period from the "default" customer, where zero or less turns the overall log off. The parameters are looked up through the SystemParameterType enum, using PerformanceLogEnabled and PerformanceOverallLogPeriodInMinutes. Those entries were renamed elsewhere, to LogPerformanceInfo and TimeInMinutesBetweenOverallPerformanceInfo, so this code has to follow. The same rename is being carried through the other files that call GetSystemParameter*.

I only swap the enum members. The logic stays as it is: the lock(this) blocks, the negated check in the removal path, and the `<= 0` early return for the period. I won't add fallbacks to the old names. The enum is the single source, and the stored data probably still needs a look to be sure it uses the new keys.

A test should cover three cases. With LogPerformanceInfo true for a customer, items are kept. With it false, they are removed. A non-positive TimeInMinutesBetweenOverallPerformanceInfo on "default" returns without logging.